The branch that picks a suffix for values of 10^18 and above uses cryptic local names (fsNum, lsNum, stMath, iMath). Readers cannot tell that it reads the number's exponent. The names should make the intent clear, and the displayed output must stay exactly the same.

For values at or above Mathf.Pow(10, 18), the code turns the value into a string with ToString and takes its last two characters. It joins them and parses the result as an int. That int is then compared in order: 20 or less gives "QQ", above 20 gives "R", above 23 gives "S", above 26 gives "SS", and above 29 returns "2 much". At this size ToString probably gives scientific notation, so those two characters are the tens and ones digits of the exponent. Nothing in the current names says so, which makes the thresholds look arbitrary.

I am only renaming the four locals to tensDigit, onesDigit, exponentText and exponent. I am not changing any logic or pulling it into a helper, because the goal is readability with no change in behaviour. The names are local to this block, so nothing else needs editing. A test should check values on each side of every threshold and confirm that the same suffix, or "2 much", comes back as before.